Two smart-card routines misbehave. The QUANEVIO card detection takes whatever position the "D310" search returns. It can match at an odd character that straddles two bytes. It can also find nothing, or too few bytes after the marker, and it still goes on to read 18 bytes. It should just report that there is no such card.

Resetting the qualified-signature PIN (ID 0x81) selects the wrong application on newer HBA/SMC-B card types. It also rewrites the command so the new PIN is lost and the old one is block-formatted twice. The reset should keep the input as built.

In the QUANEVIO check, `IndexOf("D310")` runs over the hex string, and the byte offset is half the character index. If the match falls on an odd character, it is not a real byte-aligned marker. If there is no match, iPos is -1. Either way the code then copies 18 bytes from the wrong place, or from beyond the response. My plan is to keep searching from iPos + 1 while the hit is odd. In C# -1 % 2 is -1, not 1, so the loop ends there. After that I return false if iPos < 0 or if iPos / 2 + 18 exceeds `cr.Response.Length`. This keeps the existing 18-byte slice logic untouched instead of reworking the TLV parsing.

In the reset-PIN path for bPWDID 0x81, the code always selects "D27600006601". It then forces P1 to 0x01 and sets bInput to `createFormat2PinBlock(bPWDOld)`. That drops any new PIN, and in the two-PIN case it blocks an already-blocked value. I'll remove both overrides so the P1 and bInput computed earlier are sent as they are.

I'll choose the AppID from `myCardType`: "D27600014607" for Institutionskarte, the two Praxisausweis types and SMC-B Testkarte, and the old AppID otherwise. The comment says ChangePin does this, so I should check that these type strings, including their spelling, match what is used there and whatever sets myCardType.

Tests should cover several points. For detection: a marker at an odd offset, no marker, and a marker with fewer than 18 following bytes should all return false. A marker at an even offset with enough data should parse. For reset: P1 and the data field for ID 0x81 should equal those for other IDs, and the selected AppID should depend on the card type.